Photos taken manually for an inspection report have no automated check. When one is attached, it should be shrunk to the configured maximum width, put on a canvas with a band beneath it (because TarjarFotoManual is off in App.config), written as a JPEG into the report photos folder, and then be readable again through the inspection's photo listing and by id. A regression anywhere in that chain currently goes unnoticed until someone opens a report and finds a missing or malformed picture. I want this round trip pinned down.

FotoManual.TrySalvarImagemArquivo builds the treated bitmap, saves it as a JPEG to subPasta + _nome, and then copies the same bitmap into _imagem through ImageUtil.GetArrayFrom. The comment there says SubPasta from DataPortal_Create already ends in "\\", so the saved path should match the one FetchChildren and TryDeletarImagemArquivo use. The save currently goes through Bitmap.Save with a path string, while the read side probably opens the file through a file stream. I will write through System.IO.File.Create and save the bitmap to that stream. That way the write resolves the path the same way FetchChildren's read does, and the file the listing loads is the one just written. Surrounding logic stays as it is.

The test needs a real folder. PastaFotosLaudo is a setting on the ParametrosOperacionais singleton, so I point it at a fresh folder from NovaPasta() and restore the old value in a finally block, so other tests are unaffected. I assert up front that ParametrosConfig.TarjarFotoManual is false, because the band check only makes sense on that branch. The source image is a 2000×1500 bitmap with random colours on every fourth pixel of every fourth row, seeded with 49 so it is deterministic. It is large enough that compaction must happen, and busy enough that its encoded size means something.

I attach the image with the extension "jpeg", which should be stored as "jpg". Then I check that the file save and FotoManual.TrySave both succeed and that ImagemTarjada is set. Reading back through FotoManualViewListInfo.TryGetFotosByInspecao exercises FetchChildren against the file on disk.

On the fetched photo I expect the name to start with the inspection prefix "4903_" and the width to be at most FotoManualLarguraMaxima. The height should be exactly the compacted Altura plus the 50-pixel band, and a pixel near the bottom-right corner should be dark, with brightness under 0.2, showing the band is really there. The stored bytes should be smaller than the original's, and FotoManual.Get(foto.Id).Imagem should not be null.